The business-logic project no longer builds. The ACI/CSA and CEN/AS calculation engines changed their constructor parameters, so the rectangular-slab calls that pass validation and competitor-anchor flags by name no longer compile. Some type names are now ambiguous across the DTO, model and codes namespaces as well. I want the rectangular-slab calculation code to compile against the current engine API and behave as it did before. That means ordinary designs still run the ACI/CSA or CEN/AS calculation, and the competitor-anchor path is still flagged as such. Slab calculations are blocked until this builds again.

The rectangular-slab logic picks a calculation engine by design method. For ACI/CSA it builds Calculations_ACI_CSA.Calculations from calculationSetup.design and calculationSetup.force, and for CEN/AS it builds CENCalculations. Both calls pass setValidation: true by name. Afterwards it reads design, force and result back from the engine, because the engine may replace those objects. A second path, for competitor anchors, builds the ACI/CSA engine with setValidation: true and isCompetitorAcnhor: true, then takes only the result and force back. Both engines now use different parameter names, so these named arguments fail to resolve. The file also uses AnchorGroup, and that name is probably ambiguous now that similarly named types exist in more than one namespace.

The smallest fix is to match the call sites to the current signatures. I drop setValidation from both engine calls and pass the competitor flag under the engine's current name, isCompititorAnchorCalculation. The misspelling is unclear, but I have to use it exactly because the argument is named. For AnchorGroup I add a using alias to DALRONO.TORMEREX.BusinessLogic.Codes.AnchorGroup, next to the existing AnchorFamily alias. That follows the pattern already in this file and avoids fully qualifying every use. I could put the old parameters back on the engines instead, but other callers probably already use the new shape.

One risk is dropping setValidation. If the constructors no longer take it, validation is probably either always on or controlled elsewhere. I still need to check inside the engines that validation still runs for these slab designs, because a silent change there would alter the results users see. The competitor path must still skip reassigning the design and still take force back. I keep that code as it is.

Sibling files need the same kind of fix. These include the nut and washer tuple fields, which now come out as nominaldiameter, widthwithcorners and diameterwasher. They also include fully qualifying the Breakout, AnchorLocation, BasePlatePoint and InsertSize mappings, the masonry Blowout type, the design-unit check, and comparing the design method by its int value. A test should run one ACI/CSA slab and one CEN/AS slab and check that the outputs and validation messages are unchanged. It should also check that a competitor-anchor calculation still returns a result without changing the design.